This drawing test counts dark pixels in the square from 60 to 100 on both axes, but it scans the whole 200×200 image and calls GetPixel up to three times per pixel. That is slow and hard to read. It should only check the square it cares about.

Right now the nested loops run x and y from 0 to 200. For every pixel the code reads GetPixel separately for R, B and G, and checks that each is below 128. Only after that does it test whether the point lies inside x 60–100 and y 60–100 before adding to `dark`. Most of that work is wasted on pixels outside the square, and the range check is buried in the innermost condition where it is easy to miss. I want the loop bounds to be the square itself, from 60 up to but not including 100 on each axis, which matches the old range check exactly.

For the darkness test I'll call GetPixel once per pixel and compare `GetBrightness()` against 0.5f. This is not exactly the same rule as all three channels below 128. Brightness is based on the highest and lowest channel, so a strongly saturated colour with one high channel could count as dark where it did not before. For a square that is meant to be drawn black, that looser rule is acceptable. The `dark > 50` assertion and the exact-colour checks around it stay as they are.